The local `isSelect` in the bill's selection check is misleading, because it is true when any program is selected, not when the bill itself is selected. Give it a name that says this, so readers don't misread the warning and return logic. Behaviour must not change.

The method loops over every group in GroupPostNXObjects and every program in each group. Any unselected program sets ProgramUpdate to true. Any selected one flips a local flag. If the flag stays false, it adds the "please check the programs" warning to WringInfos and returns false. The flag therefore means "at least one program is selected", but `isSelect` reads like a property of one object. That makes the early-exit warning easy to misread. Renaming it to `anySelected` states the real meaning. I considered rewriting the loop with LINQ Any, but it also has to set ProgramUpdate, so a plain rename keeps the single pass and the side effect intact.

In the dialog, `nodeAll` has the same problem, because it holds the group node or the sheet node. I'm renaming it to `nodeGroup` there. Logic stays identical, so existing tests should still pass: one selected program returns true, and none selected returns false with the warning.